The editor's object model no longer matches the one the add-in uses. Parent links, collection helpers and XML namespaces differ, so model files written by the add-in's save call probably do not round-trip through the editor. The model is being brought into line with the add-in. The property-grid editors on an Entity must keep working after the move. The database-name dropdown should still list the databases that belong to the entity's table, function or procedure. It should still preselect the current name when that name is a known database. It should still show nothing when the owner is missing.

The database-name editor reads context.Instance as an Entity and checks Table, then Function, then Procedure. The first one that is not null wins. For that object it requires Site and Site.Server to be non-null, binds the selection control to Site.Server.Databases, and preselects the value only if it is a string that Databases.Find returns a match for. If Site or Server is null, nothing is bound in that branch.

The model classes are changing their navigation to match the add-in. Parent assignments become Owner. Collection helpers like DetachItems and AttachItems take the add-in's names. The function Return elements move to the TelremexData namespace. In the reworked model, a sql object reaches its database list through ObjectGroup and then Owner. Site and Server stop being the path, so this editor has to follow ObjectGroup.Owner.Databases instead. I could keep Site and Server as compatibility aliases, but that gives two routes to the same parent that can drift apart. It also keeps the editor's model different from the add-in's, which is the thing being removed. So I switch every use to the single new path.

The behaviour stays as it is. The null checks move to ObjectGroup and ObjectGroup.Owner, so a detached object still yields an empty list instead of throwing. A non-string value, or a name Find does not resolve, still leaves nothing preselected. The Table, Function, Procedure precedence is untouched. The schema-name editor needs the same edit, since it finds its database with Find(entity.DatabaseID) through the same chain. The rest of the project probably needs a search for leftover Site.Server uses and the old namespace string, covering converters, other type editors and the procedure and table classes.

A test should save a model through the add-in's serializer call and load it back. The model needs a database, related tables, a procedure and a function, and the save uses the TelremexData root, the default prefix and no declaration. The test should check that every object survives, including the function's return element under the new namespace. It should also check that after loading, a table's or function's ObjectGroup.Owner is set and its Databases can find the database, because that is what this editor depends on. The exact Owner type probably deserves a look.